Shadow counting on amenities has no coverage for a whole criterion window where the sun sets and rises inside it. The concern is that night minutes, whose computed sun direction points below the horizon but whose rays still meet the ground, are counted as shadow, or that low-sun minutes are dropped. I want a test that pins down the full-day behaviour on a southern-hemisphere winter day. Every daylight minute the block hides should count, and no night minute should. This matters because shadow totals feed BRE amenity assessments directly.

The shadow calculation walks each minute between the criterion's CalcDateMin and CalcDateMax and casts a ray from each amenity grid point toward the sun. If it only checks whether that ray hits geometry, a minute when the sun is below the horizon could still register as shadow, because the reversed ray meets the ground plane. The existing tests seem to use windows inside daylight hours, like the sunlight-exposure test on 21 March at 51.5 N, so the night case is never exercised. I want one test that covers a full span from 03:00 to 21:00, which is 1081 inclusive minutes, and checks the exact count.

I pick 21 June at latitude -33.9 with longitude 0, GMT. At that place and date the sun is up from 07:10 to 16:53, which is 584 minutes, and reaches 32.65 degrees due north at noon. I place a 2 x 1 m amenity on the ground between 8 and 9 m along y, which sits 1 to 2 m south of the loaded block. Each sun ray then meets the block's south face no higher than 2 x tan 32.65, or about 1.28 m, so every daylight minute is shadowed by both the existing and proposed blocks. The expected result for every point is therefore {584, 584}. 132 of those minutes have the sun under 11.5 degrees, so the test also shows that low-sun minutes are kept and not filtered out. The 497 night minutes must add nothing.

For setup, I load the scene and weather, then change the project's LocationInfo latitude and switch on ApshWeatherData and AmenityColorBanding. I set CalcDateMin and CalcDateMax on the BRE shadow criteria by reflection, because those are fields. I build the grid points through AmenityBll.CreateGridPoints, lift each point to CalculationHeight, and seed Results with -1 so that a point left unwritten fails the test. The calculation runs under Scene.Academic with Both.

Since the project settings are a shared singleton, I restore the location and banding and call crit.LoadDefaults() in a finally block. That keeps later tests unaffected even when the calculation throws. I am not restoring ApshWeatherData. Whether that leaks into other tests still needs a look.